The games finders' lookup takes the game name under a parameter called previousGameName, which is misleading because callers simply pass a name to look up. That parameter is being renamed to gameName. The poker settings code must keep compiling and choose the same game as before.

Right now both branches pick the selectable game the same way. When prevGameName is set, they call GetGameName on a finder with the named argument previousGameName. This happens on this.GamesFinder, which depends on SetChinesePokerGamesService or SetBoostPokerGamesService having run first, and on the locally built chinesePokerGamesFinder. When prevGameName is null, they fall back to GetDefaultGame(walletId).Name. Because the calls use a named argument, renaming the parameter to gameName breaks the build at exactly these two places.

I could pass prevGameName by position and avoid the name. I'm keeping the named form instead: it shows what the string means next to walletId, and it still holds up if the method ever gains more parameters. Behaviour should not change. The null fallback and the wallet argument stay the same.

Other callers of GetGameName across the project probably still use the old name and need a look. A test should cover both branches:
- a known previous name comes back from GetGameName for that wallet
- a null previous name gives the wallet's default game